On Linux under Mono, the menu items that open folders (output, application, symbol lists, chart images) and the help and website links do nothing or raise errors. They should open in the desktop's file manager or browser, as they already do on Windows.

Every folder and help-page action currently hands its target to Process.Start. On Windows the shell resolves a folder path or URL to Explorer or the default browser. Under Mono on Linux that call throws, so the click either fails silently or shows an error box when gD is 1. I want one helper in modPubSubs, OpenFolderOrPage. It keeps Process.Start on Windows, which I detect by DirectorySeparatorChar being a backslash. Elsewhere it runs xdg-open with the target quoted, and it turns backslashes into forward slashes, because many callers build paths like gAPF & "\Symbol-Lists". The helper catches its own errors the same way the other subs do, using gE and gD.

Doing the conversion inside the helper means callers keep their Windows-style strings unchanged. URLs pass through the replace untouched. I then swap each direct Process.Start call for the helper: the RampForm1 folder menus and help links, the symbol-folder browse that used an ExplorerNote start info, frmAbout, frmDoubleBottom, and the chart form's web links. The chart print path that saves Print-Image.jpeg also needs the separator fixed. Tests should put a recording xdg-open first on PATH and check the exact argument it receives, such as gAPF & "/Symbol-Lists". A further test should check that printing a chart produces a PDF that contains an image.